When crafted items are put back into a nearby chest and some do not fit, the leftovers go to the player or are dropped. If the local player is gone by the time the chest answers, the leftovers vanish. Nothing should be lost. Those items should land on the ground by the chest instead.

Today the leftover callback from ContainerService.Put calls GiveToPlayerOrDrop(leftovers). That method bails out immediately when Player.m_localPlayer is null, so the leftovers are silently discarded. This now matters more because ContainerService.Tick no longer times out pending puts and takes, only moves and sorts. The owner's answer can arrive arbitrarily late, for example after the player has died or logged out, and the callback still runs with real items in hand.

I am passing the chest into GiveToPlayerOrDrop as an optional parameter. With no player, the items drop at the chest's position plus Vector3.up. I am not falling back to the player's position, because there is none. The chest itself may also be gone, so I guard on chest != null and m_nview.IsValid(). In that case the items are still lost, and I cannot see a better anchor. The early return to GiveToPlayerOrDrop(items) elsewhere passes no chest. I snapshot with ToList before dropping. A test should have the player go null before a late answer and check that the stacks appear near the chest.